The rounded-rectangle transition body has no way to give callers its rectangular end as a face. Code that needs that edge, for joining, cutting or drawing, must rebuild it by hand from width, height and the transformation. That is easy to get wrong. The transition should expose this edge as a transformed parallelogram.

D3RectRoundTransition keeps width, height and a transformation. It offers Move, which goes through Transform, but nothing returns the rectangular edge at the begin of the shape. In local coordinates the rectangle lies in a plane parallel to YZ at the origin. Width runs along Y and height along Z, both centred. So I can build it as a D3Parallelogram: corner at (0, -width/2, -height/2), one side vector (0, width, 0), the other (0, 0, height). Then I apply the stored transformation, so the result is in the same space as the body itself. A read-only property suits this, since the edge is derived and cheap to compute.

D3Parallelogram.Create can probably return null when a side vector is degenerate, for example zero width or height. I use a null-conditional call before Transform so a degenerate shape gives null and does not throw. A test should check the four transformed corners for a known width, height and transformation. It should also check the null result for zero width.